The Ebx SDK type classes wrap nearly every argument to `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` in explicit casts, such as `(ushort)0x4022`, `(byte)0x10` and `(uint)0x00000010`. That clutter is repeated on every field of every class. It makes the metadata hard to read and review, and it buries the numbers that matter, like offsets and sizes. I want these attributes written as plain literals across the SDK types, this class included. Every type id, alignment, size and offset must stay exactly as it is, because reads and writes depend on those values lining up with stored data.

Right now most numeric attribute arguments are cast by hand to the type they appear to need. In `ClientToServerLocalPlayerView`, for example, the class attribute casts to ushort, byte and ushort. The field attributes cast the type id and trailing value to ushort and the offset to uint. The values themselves are small hex constants such as 0x4022, 0x10, 0x0040, 0x40A3, 0x4103, and offsets 0x00 through 0x30. The other SDK classes follow the same pattern, some with decimal values like 8310 or 24918, and some with a `U` suffix on the offset.

The casts are almost certainly redundant. C# implicitly converts an int constant to byte, ushort or uint when the value is in range, and every value here fits its target type. So I can drop the casts and write bare literals. I'll leave the existing `U` suffixes alone because they don't hurt. The one cast I keep is `(Type)null` in `HudData`, since it isn't a numeric narrowing and may be there to pick an overload. I'm not changing any value, hash, GUID or field index. The doc comments describe the layout, with 0x10 alignment and 16-byte slots, and they stay accurate.

The risk is overload resolution. If either attribute has a constructor overload taking int or another wider type, bare literals could bind to it instead of the ushort/byte one. That could silently change the stored metadata. I still need to look at the constructor signatures before applying this across every file. It's also worth confirming that no value falls outside the ushort range, which would become a compile error rather than a silent change. A useful test reads the attributes back through reflection for a few classes, this one included, and checks that the type ids, alignment, size and offsets are identical to before.